The header comment on the webcam capture window has one overlong line and breaks its sentences awkwardly, so it doesn't match how the other file headers are wrapped. Reflow it so it is easy to read, and make it clear that Capture falls back to the on-screen frame.

The header describes the window as it works today. The FlashCap callback stores each encoded frame in _latest under _lock. A 40 ms DispatcherTimer decodes that frame into the preview and keeps it in _lastShown. Capture freezes a frame into _frozen, Retake clears it, and UsePhoto runs it through UiKit.PrepararFotoBytes into Result. The content is right, but one line runs well past the width the other lines keep. It also ends after "and UsePhoto", so the next line opens mid-sentence.

I am only rewrapping the comment, not rewriting it. The one wording change is "or else the one on screen". It makes plain that the on-screen frame is the fallback when there is no newest frame. Nothing executable changes, so there is nothing for a test to pin down. The badge control header gets the same rewrap to keep the two consistent.